When a player has cleared every floor of the Trial Tower, opening the lobby throws an index-out-of-range error. Both the reward display and the list centering try to use an entry for the next floor, and that floor does not exist. The lobby should open normally and show the last floor instead. Also, unticking the auto-skill buff in the mini-shop should turn automatic skill use off.

Right now the lobby works out tempIndex as nDungeonFloorCnt - 1 and clamps it to zero only when the count is zero or negative. It then indexes mapDatas with it to set the reward. Later, the centering coroutine indexes contentObjects with nDungeonFloorCnt - 1 directly, and existing comments already note both assumptions. Once every floor is cleared, nDungeonFloorCnt probably runs one past the number of floors, so both lookups go out of range. I'll add an upper clamp to tempIndex at mapDatas.Count - 1 and reuse the same tempIndex for the centering call. That way the reward and the centered entry always match, and neither the zero case nor the overflow case can fail. contentObjects is filled in the loop just above, probably one entry per map, so mapDatas.Count should bound it too. That needs a quick check. I'll also update both comments to match.

Separately, in the buff untick branch, unticking index 3 leaves PlayerManager.instance.m_bAutoPlay_SKill on. It looks like index 3 is the auto-skill buff, so unticking it should set that flag to false before the label fallback loop runs. Tests should cover these cases: floor count zero, a middle floor, a count equal to the number of floors, and a count one past it (which should center on and reward the last floor). They should also check that unticking index 3 clears auto-skill while other indices leave it unchanged.